The cache-watcher test that checks change publication is timing-dependent. It creates its bank and postcode row only after the cache is switched on, so whether the first poll treats them as the baseline or as new rows depends on when that poll runs. I want the test to be deterministic and to also cover that rows added while watching publish nothing.

Right now the test calls "cache on" first, then creates "Watchbank" and inserts the München row into tPostleitzahlen, sleeps 600 ms and asserts nothing was published. Afterwards it renames the bank, updates every postcode row and expects exactly one BankPoco Update and one OrtPoco Update. The problem is ordering. The watchers start before the data exists, so whether the bank and place count as part of the first snapshot or as a later change depends on when the first poll runs relative to the inserts. That makes the later updates' classification, and the empty-list assertion, depend on timing rather than on behavior.

I'll create "Watchbank" and the München row before "cache on", so they are certainly present when watching begins and their later edit is an update whichever poll runs first. After switching the cache on I also add "Newbank" and a Hamburg row (idPLZ 2). The existing empty assertion then probably also checks that inserts made during watching publish nothing. Because a second postcode row now exists, both UPDATE statements must be limited to idPLZ = 1. Otherwise the Hamburg row would change too, and the Ort update count could differ from the single expected entry. The cache-off step keeps checking that the count stays at 2.